The I/O variable type enum still uses long C-style member names, eIO_VAR_TYPE_BOOL and eIO_VAR_TYPE_INT. These clutter every dialog, the module model and the tests. Code should refer to the bit and word types by short, readable names, and the behaviour of every dialog and of serialization should stay exactly as it is.

This dialog sets rdbBit and rdbWord from the module's type. That type is nInType[0] for UNIT_X16TS, and in the other branch it is nOutType[0]. In btOK_Click it writes the chosen type back. The code compares against and assigns eIoVarType.eIO_VAR_TYPE_BOOL and eIO_VAR_TYPE_INT. Once the enum members are renamed to bit and integer, these references stop compiling. The rename is a pure spelling change, so I swap each member name one for one and leave the logic and branching alone. Any leftover old name fails to compile.

The same rename has to reach the other detail dialogs, the module defaults, FromBytes, the byte-writing switch and the test helpers such as SetWordBanks. I still need to search the rest of the project for stray uses of the old names, including any code that converts these members to strings or parses them. The existing tests are the check here. The Y16SK test should still read integer for output and bit for input after choosing rdbWord. Round trips through the byte encoding should give the same values as before.